The webhook filter validation for MultiSelect clusters lets a condition through when no options are selected. If a user sets SelectCondition but leaves the option list empty, the save is accepted. It is only rejected when the list is missing entirely. A filter with a condition and nothing to compare it against is meaningless and should be rejected with the same required-filter message as the other incomplete cases. A small tidy-up of the repeated "today" date string in the time-range check is also welcome.

In the MultiSelect branch of the filter validation, the first check rejects a non-empty MultiSelectValue that has no SelectCondition. The second check is meant to be its mirror, but it only tests MultiSelectValue == null. An empty list combined with a non-empty SelectCondition slips past both checks. The existing comment even admits this gap. The cause is simply that the null test was never widened to cover Count() == 0.

The fix is to make the second condition treat a null list and an empty list the same way. It should fire when either holds and SelectCondition is set, and still return the same error dictionary. I keep the null check first so that Count() is never called on null. I also rewrite the comment to describe the new behaviour instead of the gap. I don't want to normalise an empty list to null somewhere upstream. That would touch code whose other callers I haven't checked, and a local condition keeps the rule readable in one place.

Separately, in the time-range check I pull DateTime.Now.ToString("yyyy/MM/dd") into a local `today` used for both parses. This avoids building the string twice, and it removes the small chance of the two calls straddling midnight and getting different dates. The comparison itself is unchanged.

Tests should cover these MultiSelect cases:
- an empty list with a condition is rejected
- a null list with a condition is still rejected
- a non-empty list without a condition is still rejected
- an empty list with no condition passes this check